When the Exchange upload runs again with the upload root folder already left by an earlier run, the non-per-user path tries to create that root again instead of reusing it. Per-user mode already copes with this. Separately, when a folder create fails while slash splitting is switched off, the client stays in that state. Every later folder path is then taken as one literal name rather than a nested structure. Re-runs should land in the existing root, and one failed create should not corrupt the folder layout for everything after it.

Where the upload root is set up, the non-per-user else branch always calls client.CreateFolder(strMainFolderLoc, strRetVal) and assigns the result to rptRootFolderInfo. The code notes that per-user mode already looks the folder up first. Here nothing checks for a root left by an earlier run. A second run probably fails at that call or ends up with a root the rest of the upload does not expect. I want this branch to behave like per-user mode: call client.FolderExists(strMainFolderLoc, strRetVal, out rptRootFolderInfo) first, and create the folder only when rptRootFolderInfo comes back null. I test the out value rather than the returned bool because that matches the fallback pattern used elsewhere in this file, and the out value is what the later code uses.

The second problem is Client.UseSlashAsFolderSeparator. In custom-folder mode, slash splitting is turned off so that a whole path string becomes one folder name, and it is meant to be turned back on afterwards. The free/busy section and the standard-folder mapping wrap their CreateFolder attempts in try blocks. Their catch blocks fall back to FolderExists on strDefaultFolderName, against exFolderInfofreeBusy.Uri or ExchangeMailboxRootInfo.RootUri. If the create throws while splitting is off, the separator is never restored. That fallback lookup then runs with the wrong setting, and so does every folder handled later in the run. Some catches are completely empty: the one after the standard-folder block and the outer one near the end of the file loop. They swallow the failure and leave the client in whatever state it was in.

I could move the "turn it back on" into a finally on each try. But the tries are nested, and some of them deliberately hand off to further logic in the catch, such as the free/busy catch that sets blNotFound = false so the file drops to the standard-folder mapping. Reshaping all of that is riskier than a one-line reset. So each catch that could run after splitting was turned off will set Client.UseSlashAsFolderSeparator = true as its first statement. The fallback FolderExists calls then run in the normal mode, and the empty catches stop leaking the state. I will also extend the custom-folder comment so it says the catch restores splitting when a create fails.

Edge cases: the reset is harmless when splitting was already on, so catches reached without it ever being turned off are unaffected. The outer catch matters most. It is the last chance before the next source file, and without the reset one bad file would change how every later file's paths are split. The free/busy catch that only sets blNotFound = false also gets the reset, because the standard-folder mapping that follows depends on normal splitting.

Other parts of the work move in the same direction. The loop over source files gets a proper Retry that reprocesses the same file. The "_LotusNotesImport-" marker is stripped in full. Client construction no longer swallows its failure. Those live elsewhere. Here I only need to be sure nothing downstream relied on the root always being freshly created, for example by assuming it starts empty. That probably holds, but it needs a look.

A test should run the upload twice in the non-per-user mode against the same target and check that the second run reuses the existing root and does not fail or duplicate it. A second test should force a CreateFolder failure while splitting is off, then process a later item whose path contains slashes. It should check that the flag is true again and that the later item ends up as nested folders, not one folder whose name contains slashes.